After one relive paid with hearts and one relive from a watched video, a third death in the same run offers the hearts relive again at a higher price and takes more hearts. Hearts should buy only one relive per stage. After that, only a watched video should revive, so the player's hearts stay untouched.

Today the relive dialog keeps CoinReliveBtn available on later deaths. At the third death, clicking it closes DlgRelive and takes hearts from 700 down to 200, so a dearer third relive exists. The rule I want is simpler. Once the hearts relive has been used on the stage, the dialog should offer only VideoReliveBtn. Probably the dialog decides the coin button's visibility from a relive counter or price step. It should instead check whether a paid relive has already happened in this run. Pricing the third relive differently would keep the exploit path, and I want the button gone.

Edge cases to keep in mind: the video relive must still close the dialog and revive. Hearts must not change after a video relive. The second death's behaviour, which is video only with hearts at 700, must stay as it is. I'll rename the test to drop "until the dearer third relive". The test should pin three things on the third death. Clicking CoinReliveBtn reports that it is not shown. The video relive then closes DlgRelive. The saved heartCount stays 700.